The preset-loading code that copies a default profile to the user's location and sets aside a bad copy builds its message and file names in a roundabout way, through temporary arrays and an extra logger variable. Simplify those spots so the code reads plainly, without changing which messages are logged or which paths are produced.

When File.Copy from defaultPath to profilePath fails, and Log.IsErrorEnabled is true, the code copies Log into a local ILogWriter. It then fills a string array with Loader.GetString(1840), defaultPath, Loader.GetString(1884), profilePath and Loader.GetString(1892), and passes string.Concat of that array to Error. The retry branch guarded by presetLoadRetried does the same to build backupPath. That path is made of the directory of profilePath, Loader.GetString(1898), the name without extension, Loader.GetString(1904) and the extension. The result then goes through FileUtils.AppendIndexToFileName. None of the temporaries is reused, so they only add noise.

I will call Log.Error directly and pass the five parts straight to string.Concat, with the same order and the same Loader ids. Concat's params overload concatenates the pieces exactly as the array version did, so the resulting strings are the same. A null from GetDirectoryName is treated as empty either way. The surrounding logic stays untouched: the early failure return, the retry flag and the indexed backup name. Any test should confirm the backup path and the logged message are byte-for-byte the same as before.